When a preview image is written that is smaller than the one written before it, the leftover bytes from the larger image stay in the shared file. Reading the preview back then gives padding or stale trailing bytes, so the image bytes come back wrong. Reads should return exactly the current image's bytes.

The writer calls MemoryMappedFile.CreateFromFile with FileMode.OpenOrCreate and a capacity equal to the image's byte length. If a larger image wrote the file earlier, the file keeps its old length, because a mapping can't be smaller than its file. The tail of the previous image is left behind. The reader sizes its buffer from the view stream's Length. The view is rounded up to whole pages, so even a freshly written file reads back with trailing zeros. Either way, ByteArrayImage ends up longer than the real image.

My fix is to make the file length the true image length. Before mapping, I truncate an existing file that is longer than the new image with SetLength. I do that instead of using FileMode.Create, so the open mode stays as it is. A shorter or missing file is left for CreateFromFile to grow to the capacity. On read, I size the buffer from FileInfo(FILEPATH).Length instead of the accessor. A test should write a large image, then a small one, then read it back and get exactly the small image's bytes.